When detectors are removed from the current network in the corridor editor, malformed or out-of-range numeric input can raise an unhandled parse error that takes the editor down. The user should instead see the error message in a dialog, and the application should keep running.

When a network is loaded, the handler calls RemoveDetectors and, if it returns true, calls mainWindow.MarkDetectorsChanged(true). Nothing guards the call. RemoveDetectors probably parses user-entered or file-supplied values, so bad text throws FormatException and oversized numbers throw OverflowException. Either one escapes the handler and probably crashes the app. I'll wrap both calls in a try and catch only those two exceptions, using an exception filter. I'll show ex.Message in a MessageBox with Settings.Default.Title and the Hand icon.

I'm not catching Exception broadly, because that would hide real bugs. Keeping the mark-changed call inside the try is deliberate: if parsing fails, the detectors are not flagged as changed. Whether RemoveDetectors may already have removed some detectors before it throws still needs a look. A test should feed an unparsable value and an overflowing value. It should check that a dialog appears, that nothing is marked changed, and that valid input still marks detectors changed.